The server tests leave four flows unchecked. The first is a connection that drops mid-match: after the reconnect, the match should resume as it stood and end with its reward, with the entry fee charged only once. The second is a won game that uses the last durability of a cue set to auto-charge: the cue should be recharged for its charge price. The third is the rank screen's last-week button, which should tell a player with no games last week that there are no results. The fourth is login from an older client (1.0.1), which should bring up the update dialog, while today's client should not. Tests should cover all four.

Today `Play` does a whole game in one step. It sets the vs-mode data, calls `net.Match()`, waits for `MatchState.SUCCESS` and switches the callbacks to the play scene. It then initialises `winData`, sends `net.Win` and waits for the result. A test that has to act mid-game cannot get in between those steps: it needs to pick a pocket, drop the connection and reconnect. So I'll split `Play` into a match half and an end half, and keep `Play` as the two called in order. The existing tests stay as they are.

The match half should read `GameData.Instance().netData` each time it polls, not a copy captured beforehand. Across a login or a reconnect the net data object is probably not guaranteed to stay the same one, and reading it fresh costs nothing. The end half can capture `nd` as it does now, because it captures it when it starts, after any reconnect.

`Dialog` currently builds the UI hub (`GameState.Init`, a `UIMgr2D` with a `DlgPanelCtr`) and then the operation-response dialog inside it. The new tests need that hub with different dialogs: a special-tip dialog for the rank button, a version-update dialog for login, and an info panel with a connect-loading controller for the reconnect. I'll lift the hub construction into its own helper and have `Dialog` build on it. The panels also ask `GameMgr.Instance()`, which the first scene normally creates once per run, so `Login` should create one when it is missing. I'll check with `ReferenceEquals`, probably so Unity's overloaded null comparison doesn't come into it.

For the reconnect, the test picks pocket 3 with `PT.PICK_POCKET_END`, then closes the connection and calls `StartReconnect` with a resume callback. It waits for `SyncState.RUNNING`, then drives `PoolCtr.SnyncDataState_Enter` the way the play scene's resume would. The resume data should say the match is playing, give the turn according to `poolData.isFirst`, give target pocket 3, and show positive time left in the round. Finishing the game should leave coins at the start value minus the entry fee plus the reward; that pins the fee being charged only once. For the cue, the test buys one, equips it, turns auto-charge on and plays `m_Durability - 1` winning games. The final game should leave durability full again and coins reduced by the fee and the charge, on top of the reward.

The edge cases are mostly test hygiene. The version test changes the static `VersionMgr.CLIENT_VERSION` to "1.0.1" and must put it back to "1.0.2" before asserting, so a failure doesn't leak into other tests. The second login's wait is deliberately not asserted, since an outdated client may never count as logged in. The rank test builds the `RankTopGroupCtr` labels and sprites it touches, calls `UpdateUI` for the world board with a fresh player, and checks the exact no-results message.

One more thing changes alongside, in `NetMgrTest.CreateTestServer`: the server should be stored only after `Start` succeeds, so a start that fails on a busy port can be retried instead of leaving a dead server behind. The tests above lean on logging in repeatedly, which is why this matters now.